After building a character and pressing start, the race does not treat that character as its main player, so it probably never counts down into running. Also, the input log file must be complete, valid JSON once the game quits.

Today GMCharacter, when it creates the player role, adds it to CharacterMessage's character list and gives its transform to CameraMove_zh. It never sets CharacterAttributeOfMainPlayer.instance.mainPlayer, so the race has no main player. The likely result is that the start countdown never reaches its running state. The fix is to assign mainPlayer at the same point where the camera receives the player. Rivals should still go only into the list. A test should build a character, click startButton, wait 5, and check that Race.State reports "RunState" with no exceptions.

For the log, the existing test reads the MyGame.*.json file while the session is still open, so it only checks for a substring. I'll send "quit" before reading the file. Then I'll parse the text with System.Text.Json, trimming a leading BOM, so the test pins down that quitting closes the log into well-formed JSON. The code that closes the log on quit still needs a look.